The export features on the list pages do not work. The Excel output buttons on page 1, page 2 and the comparison page, the Excel and CSV toolbar buttons, and the chart image save button do nothing useful, and the code still depends on an external Excel helper library. Each page should export its file list to an Excel workbook with the chart pasted below the list, save the list as a CSV that Excel opens correctly, and save the chart as PNG. Empty lists and pages that cannot export should produce clear warnings, not errors. The chart type selectors should show Japanese names.

The form already has Output_Excel_DataGridViewOutput, which writes a DataGridView into a worksheet under a sheet name. It returns one past the last data row it wrote, or 0 when it wrote nothing. What is missing is everything that calls it: click handlers for the three page buttons, the menu item that acts on the current page, the toolbar shortcuts, and the code that creates and saves the workbook. The file also imports ExcelIO, but the interop namespace gives me everything I need. I will probably drop that dependency and use Microsoft.Office.Interop.Excel directly, and add System.IO for the streams and file writes.

I want one path for all three pages. OutputExcelCom asks for a target file and passes the grid, chart and tab text to OutputExcelFile. That method opens Excel, adds a workbook with a single sheet, writes the grid, and uses the returned row to decide what happens next. A nonzero row means rows were written, so I render the chart to PNG in a MemoryStream, put it on the clipboard, and paste it at row + 1, column 1, one blank row below the list. A temp image file with Shapes.AddPicture would also work, but the clipboard route needs no cleanup. When the row is 0, nothing is saved and the caller shows "出力するデータがありません。". The workbook is closed without saving and Excel quits in both cases. The progress bar is sized to dgv.Rows.Count, and its value is set back to 0 once the grid has been written.

The menu item switches on tabControlMain.SelectedIndex. It only calls a page's handler when that page's button is enabled, so the menu never writes from a page whose own button is unavailable. Any other page gets "本機能対象外のページです。". The Excel toolbar button routes through the same menu handler. The PNG button uses the same switch to pick the chart and then saves it with ChartImageFormat.Png. The CSV toolbar button forwards to cSV出力ファイルリストCToolStripMenuItem_Click. I still need to confirm that this menu handler exists and reaches ListSaveCsvCom with the right grid.

For CSV I write the header texts and then each row in display order. Any field containing a comma, a double quote, CR or LF is wrapped in quotes, with embedded quotes doubled. The file is written in code page 932, because the file type values are half-width katakana and Japanese Excel expects that encoding. An empty grid is rejected before the save dialog opens. An IOException, most likely because the file is open in Excel, shows "保存に失敗しました。（ファイルオープン中など）". GetSaveFileName wraps the SaveFileDialog: it sets a default name and filter, turns on the overwrite prompt and RestoreDirectory, and returns null on cancel so every caller can simply return.

Separately, the chart type mappings switch on ChartType_t and ChartCmpType_t members named STACKEDBAR, BAR and so on. The combo items are added in enum value order, and the members are being renamed to Japanese (積み上げ横棒グラフ, 横棒グラフ, …), probably so the selectors show readable names. The switches and the fallback comment have to follow the renames. This only works while the values still run 0, 1, 2 with no gaps.

Tests should go through the form harness, which answers dialogs and can supply a save path. They should pin down several things. The CSV must have a header line, quoted fields where needed, and Shift-JIS bytes. The PNG must be written for each supported page. An unsupported page must give the warning text. An empty grid must give the no-data message for CSV without opening a save dialog, and cancelling the dialog must write nothing. The Excel path needs a real Excel install, so it probably can only be checked where interop is available.